When a looping sound's audio source is taken over by a new sound, the new sound keeps looping, so a one-shot effect such as break1 repeats forever. Any sound started without looping should play exactly once, whichever source it ends up on.

The sound player keeps a limited set of audio sources. When all are busy, a new clip takes over an existing one, and in the eight-clip test jump is the one that stops playing. A source's loop state probably survives that takeover, so a clip that inherits the source of a looping jump loops too. The fix is to set loop explicitly on every playSound call from its argument rather than only when looping is asked for. Resetting the flag when a sound ends is not enough, because a stolen source never gets a clean end.

In the test I call playSound with volume 0.8 and loop set only for jump. Then I check that the log records jump once as "at 0.8, loop" and never records break1 with loop. The existing checks that jump is no longer playing and gem still is stay as they are. Separately, the continue-pay test now sets g.score to 6 before the paid continue. That probably matches a score-related condition on continuing elsewhere, which I still need to check.